The aeroscan registry lookup decides whether to read under Wow6432Node through an OS-bitness helper that is being retired. Other code is moving to a single bitness query on ApplicationHelperTools. This lookup should use that query too, and keep its existing registry path behaviour.

Right now the aerolution control builds its registry key path from ApplicationHelperTools.Is64BitOs. When that is true, "Wow6432Node\" goes between "Software\" and "aerolution\aeroscan", and the key is then opened under Registry.LocalMachine. The helper surface is being consolidated onto ApplicationHelperTools.GetBits, which returns a bit count. So this call site moves to comparing GetBits against 64, which keeps the same two path variants. I'm leaving the format string, the OpenSubKey call and the null-key handling alone.

What I have to confirm is that GetBits reports the operating system's bitness and not the process's. If it reports the process, a 32-bit process on a 64-bit OS would skip Wow6432Node, and the lookup would land somewhere else. It is also possible that other Is64BitOs callers need the same switch, and I'll check for that. A test should pin down both resulting paths: one for a GetBits value of 64 and one for any other value.